Resolving a dotted property path in AXMetadata fails when an intermediate member is a collection. For example, in "Orders.Amount" where Orders is a list, the lookup uses the list type itself and never finds the member. Such paths should resolve against the collection's item type.

Today GetMemberRecursive strips the "!Key" and "!" markers and splits the path at the first dot. It looks up the head segment with metadata.GetMember, then recurses on the rest using GetClassInfo(mi.MemberType). When the head member is a list, MemberType is the collection type, not the element type. GetClassInfo on that probably returns null or metadata without the element's members, so the recursion returns null and the path fails. AXMemberInfo already exposes IsList and CollectionType. The fix is to pick mi.CollectionType when mi.IsList and mi.MemberType otherwise. I'll also extend the summary comment to say so.

I'm assuming CollectionType holds the item type. I should check how it is set so it is never null for lists. Nesting works naturally because each level makes the same choice. A test should pin down three cases: a path through a list member reaching a scalar on the element, a plain non-list path resolving as before, and a "Orders!Key.Amount"-style path with markers.